The reuse-existing-data setup flow decides whether to ask for an official Ultima Online source with a three-statement dance that reuses one boolean for two different meanings. It is hard to read. It should be one clear condition, with the same prompts and results.

Right now the method sets needsUo to the negation of HasMinimumUoData(sourceUo). If it is true, it overwrites needsUo with the negation of the awaited EnsureOfficialUoSource(), and if needsUo is still true it returns false. The flag means "UO data is missing" first and then "obtaining UO data failed". Nothing is broken, but the reuse of the variable obscures intent. A companion cleanup elsewhere has the same flavour: a navigate delegate is declared null and then assigned on a separate line.

I'll collapse this into a single if that uses short-circuit &&. When HasMinimumUoData is true, EnsureOfficialUoSource is never awaited, exactly as before. When it is false, the await runs, and a false result returns false. Otherwise control falls through to ConfirmFolders with sourceRoot and targetRoot, unchanged. I prefer this to renaming the flag or splitting it into two booleans, because the condition reads directly.

A test should cover both branches. With valid UO data, EnsureOfficialUoSource is not called and ConfirmFolders is reached. With missing data, a failed source returns false, and a successful one proceeds to the confirmation.